The calibration code for the Type1077 device compares speakers, signal types, coupler types and transducer type codes against bare numbers such as 0x0000, 6, 0x31 or 0xF039. These bare numbers appear next to comparisons that already use the named speaker and signal-type values, so the style is mixed and hard to check. Every one of these comparisons should use the named values the project already defines, so a reader can see at a glance which speaker, signal, coupler or earphone is meant. Behaviour must stay exactly the same.

The getter for calibration values picks a set of frequency entries by speaker and signal type. Its sine branches compare the speaker against 0x0000 and 0x0001 but already use SignalType.Sinus. Its narrow-band noise branches do the reverse: they use CalibrationSpeaker.Speaker1 and Speaker2 but compare the signal type against a bare 6. The matching setter uses only literals, 0x0000/0x0001 for speaker and 0x0003/0x0006 for signal type, on what are probably int parameters. The norm-value getter and the norm-table writer switch on coupler bytes 0x31, 0x33, 0x26, 0x11 and 0x20. The transducer-name lookup tests 0xF039, 0xF010 and 0xF071 to return "Telephonics TDH 39", "Insert Earphones" or "RadioEar B-71", and null for anything else. Nothing here is wrong in behaviour. The problem is that a reader has to know the protocol's code tables to tell what each branch does, and the half-converted getter makes this worse.

I plan to replace every literal with the matching enum member. For speakers that is CalibrationSpeaker.Speaker1 and Speaker2. For signal types it is SignalType.Sinus and NarrowBandNoise. For couplers I use AlphaCalibrationCouplerType IEC_318_1, IEC_318_3, IEC_126, IEC_711 and BoneMastoid. For transducers I use AlphaTransducerType TDH39, OtoInsert and B71. Each member is cast to the type of the value it is compared with: ushort in the getter and the transducer lookup, int in the setter, byte in the coupler switches. A cast enum member is a constant expression, so it is still allowed as a switch case label.

I could also change the parameters themselves to the enum types. That would touch every caller and the code that reads raw values from the device image, and it is a larger step than this needs. Keeping the numeric parameters and casting only at the comparison keeps the method signatures unchanged.

The important risk is that this only preserves behaviour if each enum member has the value of the literal it replaces. The existing getter already treats CalibrationSpeaker.Speaker1 as the speaker whose sine branch uses 0x0000. It also treats SignalType.Sinus as the code the setter writes as 0x0003. Those pairings are suggestive, but I still need to open each enum definition and confirm the values: Speaker1 is 0 and Speaker2 is 1; Sinus is 3 and NarrowBandNoise is 6. For couplers, IEC_318_1 must be 0x31, IEC_318_3 0x33, IEC_126 0x26, IEC_711 0x11 and BoneMastoid 0x20. For transducers, TDH39 must be 0xF039, OtoInsert 0xF010 and B71 0xF071. The enum's underlying type also has to fit the cast. The coupler values in particular must fit in a byte.

The fall-through paths must stay as they are. An unmatched speaker or signal type leaves the getter at 0, and the setter ignores it silently. An unknown coupler takes the default branch. BoneMastoid still returns early in the norm-table writer without writing anything. An unknown transducer code still gives null. The comments that describe narrow-band noise as "selected by 6" remain accurate as long as the enum value matches. No other file needs to change, because the enums already exist.

Tests should pin the old numeric behaviour directly, using raw numbers rather than the enum names. The getter and setter should round-trip a value for speakers 0 and 1 with signal types 3 and 6. Each of the coupler bytes 0x31, 0x33, 0x26, 0x11 should select its own table, and 0x20 and an unknown byte should leave the image untouched. The three transducer codes should return their strings, and any other code should return null. If any enum value other than BoneMastoid differs from its literal, these tests will catch it.